An ActorHit event sent from a shot, tick, reflection or node is not applied to the character it targets. Nothing takes life off, nothing reports the outcome afterwards, and a master struck this way does not alert its team's AI. Hits should cost the target life, report what happened, and make the hit master's towers turn on the attacker.

At present the game manager subscribes to events such as CreateEffect, CreateEffect2 and CreateItem, but nothing subscribes to ActorHit, so sending one does nothing. Master.Hit already runs the base hit and then sends UpdateMasterHealth. It does not tell its own side's AI that it was struck. I will subscribe the manager to ActorHit. The handler casts the target instance to Character and ignores targets that are not characters. It calls Hit with the sender, ammo, power, reaction and statuses, then sends ActorHitted carrying the power after the hit. In Master.Hit I will send ATeamMasterHit for Allies and BTeamMasterHit otherwise, so the tower AI can probably react by targeting the sender. Routing through the existing Character.Hit means armour or status logic inside it still applies, and I avoid duplicating it in the handler.

The test opens a normal stage with an allied master, an enemy master, an allied tower with TowerAI, and an enemy character. It sends a 30-power hit from the enemy master at ours and expects life 70, ActorHitted reporting 30, and the tower targeting the attacker.